On the first-launch product picker, the product names in code no longer match what the user actually picks: iTrak, TalroNor and Prirotix, alone or with Prirotix. When nothing is chosen the picker still reports Trakker, so later setup can't tell "no choice yet" from a real product. Tapping the iTrak info icon also doesn't reliably show the iTrak hint. Selections should map one-to-one to the offered products, with an explicit "nothing selected" state.

Today ProductSelectionView's SelectedProduct defaults to Product.Trakker. The update method starts from Trakker too, then picks a product from the two radio buttons and the Prirotix switch. The values it can land on are TrakkerPrirotixITrak or TrakkerPlus for iTrak, TrakkerPrirotixTalroNor or TrakkerTalroNor for TalroNor, and OkrhodMelberel for Prirotix alone. These names don't say what the user chose, and the default makes an empty picker look like a valid product. The tooltip tap for iTrak sends TooltipProduct.Trakker, while the page model's tooltip switch has its case on TooltipProduct.ITrak. So the iTrak hint probably never shows.

I'll give both the property default and the starting value an explicit Product.None. I'll switch to names that mirror the UI: iTrak, iTrak_Prirotix, TalroNor, TalroNor_Prirotix and Prirotix. The tooltip gets a single iTrak member, and both the view and the page model use it. Renaming the members is cleaner than mapping the old names in a converter. It means the enum definitions, and any code that switches on the old Product values, have to change with it. The URL setup validation is probably one of those places, so it needs a look. The comment above the mapping still says Trakker and also needs a look. A test should cover all six radio and switch combinations. It should check that nothing checked with the switch off gives None, and that the iTrak tooltip tap reaches the iTrak alert.